Three calibration-by-real-data tests each set up the same customer data from scratch. Every one has its own loop that puts 400 customers per area, split among the stores by the model's shares (SQFT exponent 1, distance exponent -1.5), and then runs HuffModelCalibrationByRealData with the same long argument list. The copies differ only in whether customers are points or small squares. This makes the tests hard to read, and any change to the setup or to the tool's arguments has to be made three times. Fold the shared setup into one place without changing what each test checks.

Right now the calibration-by-real-data tests all build the same customer feature class. The point test, the polygon test and the test where S3 has a null SQFT each create a "Customers" class in SR 4326 with a STORE_ID string field. Each then loops over the nine areas from Shares(k, 1, -1.5) and adds Math.Round(share * 400) customers per store at an offset of -0.005 in x and +0.005 in y from Center(k). Each finally calls Run with identical arguments for HuffModelCalibrationByRealData, writing the model to data.PathOf("Model").

The only real difference is the geometry. The polygon test builds a 0.001-degree square whose corner is at that offset point, going x,y → x,y+0.001 → x+0.001,y+0.001 → x+0.001,y → back to x,y. The point tests put a point at the same spot. The null-SQFT test uses a custom Stores class, but it writes it under the same name "Stores", so the shared Run call still points at Stores.shp and works for it too.

I'll add a private static helper that takes the TestData and an esriGeometryType. It creates the class with that type, fills it, runs the tool and returns the IGPMessages. Inside the loop it builds either TestData.Point(x, y) or the square polygon, depending on the type, with a cast to IGeometry so the conditional has one type.

A tempting extra step is to move Areas(data) and Stores(data) into the helper as well. I won't, because the null-SQFT test builds its own stores, and pulling that in would mean adding a flag just for it. Keeping the helper to customers plus the run keeps it simple. Each test still does its own area and store setup, then its own checks on the messages and on Exponents(data.PathOf("Model")).

I have to keep the numbers exactly as they are. It must still be the 400-per-area scaling with Math.Round cast to int, and the same shares exponents (1 and -1.5), so the asserted exponents stay valid. The point tests now compute x and y once per area instead of calling Center(k) per customer, but the coordinates are the same. The boolean arguments "false", "false" and the final "false" must pass through unchanged. The helper's doc comment should state the data it builds, so a reader of a test knows what it is calibrating against without opening the helper.

There's nothing new to test here, since this only refactors the tests. What matters is that all three tests still pass with no errors from TestData.Errors and recover the same exponents they did before. If the polygon test starts giving different exponents, the square's corners or the SR were copied wrong. If the S3 test changes, the helper is probably touching the stores, which it must not do.